After an app update, the step that moves a student's chat and practice files from the old folder on shared storage to the app's own files folder leaves practice entries pointing at the wrong place. The stored path loses the separator between the new folder and the file's relative path, so saved practice answers can no longer be found. The files should end up under the new folder with their subfolders intact, the old copies should be gone, and each stored practice path should name the moved file exactly. The home screen should still open normally.

In `RepairForNewUpdate`, `oldPath` is built from the external storage root, a slash, the package name and a trailing slash. `newPath` is the bare `GetExternalFilesDir(string.Empty).Path` with no trailing slash. For every `Tbl_Data` row in the `PracticeFile` category, the old prefix is then swapped for the new one. Because only the old prefix ends in a slash, a stored "…/pkg/practice/answer.jpg" becomes the files directory with "practice/answer.jpg" glued straight onto it. The fix is to append "/" to `newPath` so both prefixes end the same way. I could instead drop the trailing slash from `oldPath`, but then the old prefix would also match a sibling folder whose name merely starts with the package name. Keeping the slash on both sides keeps the match tight and the swap symmetric. I still need to check whether the chat rows are rewritten with the same `newPath`, since this fix should cover them too.

The test has to recreate the state the app is in just after an update. I sign in on a phone, write a chat voice file and a practice answer under the old package folder on shared storage, and set `SetUpdateConfigForFilesDirectory` to '0' in `Tbl_Settings` so the repair runs again. `Tbl_Chat` and `Tbl_Data` may not exist yet after a plain sign-in, so I create them only if missing before inserting a chat row of type 3 and a category-1 data row that point at the old files.

Then I open a new phone on the same data folder. The test pins down four things. `MainActivity` comes up. Both files exist under "external/files" with their subfolders and their contents unchanged. Neither old file remains. The `Tbl_Data` value equals `Path.Combine` of the files directory, "practice" and "answer.jpg" exactly, which is the check that catches the missing separator.